The free-text and prior-contract sections of the life-insurance policy-action form test the editing context against names that no longer match the current BT_ST_BestandsaktionBearbeitungskontext. The enum now distinguishes new creation, new creation from a reference action, editing an existing action, and removing one, so this file probably no longer builds. The dynamic/3-percent visibility rule likely has the same problem with its comparison value. Both sections should follow the current contexts: the three non-plain-creation contexts require a reference action, and removal never shows these sections. The 3-percent field should stay tied to the dynamic field.

Two builders in this file share one pattern: one for the free-text section and one for the prior-contract section. Each first checks whether BearbeitungsKontextAusBiPRO is one of three contexts. If it is, and AktuelleBestandsaktionDaten is not null, the action must have a reference action before anything is built. After that, one context is excluded outright. Today the three contexts are written as RessortAntragstelluung, nicht_besetzt and RessortBestandsverwaltung, and RessortBestandsverwaltung is the excluded one. Those names no longer fit the enum. Other code in this area switches over Neuerstellung, NeuerstellungAusReferenzAktion, BearbeitungBestehenderAktion and EntfernungBestehenderAktion, so these references have to move to those names.

The mapping is the real decision. Sibling builders are being aligned the same way. Their three guarded contexts become NeuerstellungAusReferenzAktion, BearbeitungBestehenderAktion and EntfernungBestehenderAktion, and where a context is excluded outright it is EntfernungBestehenderAktion. Following that keeps the whole form consistent. Plain Neuerstellung passes both checks, so it always reaches the builders. The two reference-based contexts need a reference action whenever action data exist. Removal never builds the free-text section, and it never builds the prior-contract section either. The prior-contract section also still depends on GetWertEvradorBestandsaktionAusBiPRO(Daten) returning true. I considered deriving a different mapping from the old names, but they describe departments, not editing modes. Matching the sibling files is the only mapping I can defend.

I also need to keep the existing edge cases intact. When AktuelleBestandsaktionDaten is null, the reference-action check is skipped, and the section is still built in every context except removal. The exclusion of removal comes after the guarded block, so a removal with a valid reference action still gets nothing. Nothing about the null-return paths changes. The comments still speak of "Bestandsverwaltung", which will read oddly once the code names removal. I should probably reword them while I am here, at least the one stating that only the other contexts reach the builder.

The rule for the prior-contract section calls BT_BedingungFabrik.DelUnsichtbarPflichtfeld with BT_Vergleich.An. The intent, per the comment, is that when the dynamic field is switched on, the 3-percent field becomes visible and mandatory again. BT_Vergleich.An probably doesn't match the current comparison enum either. Comparing the dynamic field for equality with true, via BT_Vergleich.Gleich, expresses the same intent. I still need to check that DelUnsichtbarPflichtfeld treats Gleich with a boolean operand the way the old comparison did.

Beyond that, the using for SYRIVO.Net.DM.Schnittstelle.GUI should go if nothing in the file needs it; the neighbouring files are dropping stale usings as well. Other files in this namespace reference the old context names too, for example Ablage/Anfrage/Antrag, Schaden/Beratung/Vertrag, and Referenzanlauf. They get the same treatment, so the project builds as a whole. I should search the remaining code for any other stale member of BT_ST_BestandsaktionBearbeitungskontext.

Tests should cover each context with three kinds of action data: a reference action, an empty reference action, and null action data. For both builders, Neuerstellung yields a section; a test should confirm that for the prior-contract builder this holds only when the flag from the transaction data is true. The two reference-based contexts yield null when a data object has no reference action, and a section otherwise. EntfernungBestehenderAktion always yields null. One more test should pin that the 3-percent field turns visible and required exactly when the dynamic field is true.